The test classes name their tests and describe themselves with journey codes such as J12, J14, J15 and J16. The map file tests, for example, are called J12_SaveNewOpenByDoubleClickAndFailures and J16_PanAltitudeHomeLocksTransparencyAndViews. Those codes mean nothing to anyone reading a test report or the source unless they already know the numbering. Test names and the class header comments should say what is being tested in plain words, with no numbering scheme. This should apply in the same way across all the test classes, so a failing test explains itself.

In this class, the header comment lists the areas it covers as "J12 map files, J14 AI waypoints, J15 testing the map, J16 the editor view". Each of its four facts carries the matching prefix, for example J14_WaypointsBuildWithProgressAndAskForRebuild. The part after the prefix already describes the test well. So in this file I only need to drop the "Jnn_" prefixes and reword the header comment so it keeps the same list of areas without the codes. The second line, about the host's commands on shipped maps and MapSaveLoad's format versions and failure codes, stays as it is.

I am doing the same cleanup across the other test classes at the same time: title, match menu, options, map repository, editor and match. In most of them the rest of the name reads fine once the prefix goes. In MatchTests, though, names like J18Combat or J19Pickups are too thin by themselves, so those get fuller descriptive names. None of the MapFileTests names need that.

Renaming xUnit facts does not change what they do. I still need to check that nothing filters or refers to tests by the old J-prefixed names, such as a script, a CI filter or a doc that points at J12 and the others. If anything does, it has to be updated as well. Once the prefixes are gone, the names in this class have to stay unique across the test assembly. They are probably distinct already, but it is worth checking. The test bodies, the Ctrl and NoCtrl constants and the Msg helper stay unchanged, so each test should still pass with only its reported name different. Running the suite once confirms that discovery picks up the renamed facts.